The game-object dump builds one line per object and fetches some components twice. The `Text` and `Rigidbody` lookups each call `GetComponent` once for the null check and again to read the value. The rest of the block fetches each component once into a local. I want those two lookups to work the same way, so the dump does no redundant lookups and reads consistently, with no change to what it prints.

The method appends a description for each GameObject `g` into the builder `s`. For `TextMesh`/`MeshRenderer`, `SpriteRenderer`, `AudioSource` and `Dropdown`, it calls `GetComponent` once, stores the result in a local, and checks that local for null. The `Text` and `Rigidbody` lines do something different: each calls `g.GetComponent<T>()` inside the `if` and then calls it again to read `.text` or `.velocity`. That means two lookups where one would do, and the style doesn't match the lines around it. I'll give both the same treatment: a local `text` of type `Text` and a local `body` of type `Rigidbody`, each checked for null before it is read.

The output has to stay identical. The same " text \"…\"" and " velocity …" fragments should appear, in the same order and under the same conditions. `mesh` is already a local name, so I'll call the new locals `text` and `body` to avoid confusion. Unity's overloaded null check on the cached reference behaves the same as on a fresh lookup here. A test should dump an object carrying both a `Text` and a `Rigidbody` and one carrying neither, and confirm the lines match what they were before.